The scene that the tests build leaves much of the game's interface unclickable. Room, upgrade, research, bee and item buttons have no click handlers. Most panels have no close button. Rooms and found locations cannot be clicked open. Many buttons carry no caption. A room panel's texts sit loose under the panel, so they stay visible when their section hides. As a result, tests call panel methods directly instead of clicking the way a player would. Every control a player uses should exist, be captioned, be wired and hide with its section, so tests can drive the game through clicks alone.

Right now the scene builder makes a few buttons by hand, and those are mostly the main menu and the lower bar. Everything else comes from Fill. Fill gives each unset serialized reference a bare child under the owner's root. For the room panel, that means BeeAddPanel, ControlRoomPanel, ChanceValueText and the rest are all siblings. Hiding ControlRoomPanel leaves ChanceValueText showing. The buttons Fill creates have no listeners and no caption. Nothing lets a player open a room by clicking it, and most panels can only be dismissed by calling PanelCloseButton in code. That is why the room and tutorial tests reach for SetRoom, UpgradeRoomButton and BeeAddButton directly.

For the nesting I want one helper, Part, that creates a named reference under a given parent and then creates the listed child references under it. To support that, I am pulling the body of Fill's type switch out into Add(owner, field, parent), which returns the new child's transform. Fill calls Add with the owner's root, and Part calls it with its own part. Material still gets a plain new Material and returns null. Non-component types are skipped as before. Since Part is what creates these fields, Fill later finds them set and skips them, which it already does for set references. Toggles needs a parent too, so the research and resource toggle groups sit inside their parts. Set and Get share one Field lookup, so a mistyped name now throws MissingFieldException in both. Before, Get threw a null reference.

For wiring, a generic WireButtons helper takes (field, handler) pairs. It reads the already-built reference, whether that is a GameObject or a Component, finds its Button, and wires onClick to the owner. This fits better than hand-writing Wire calls per button, because Fill or Part made the objects and I only need to attach listeners. It is null-tolerant, and that matters for locations. Their Fill excludes BtnBeeAddAll and BtnBeeRemoveAll, so I pass locations only the single add and remove pairs. The room panel's action buttons get captions in a loop before wiring.

Close buttons come from a CloseButton helper that wires "CLOSE" to a target and handler with optional arguments. Settings and market have no PanelCloseButton that I rely on, so they call SetActive(false) on their GameObject. The menu panel closes through the interface panel's MenuCloseButton. The interface panel's ArtifactsGO is the lower bar's button, assigned after the panel is built, so I exclude it from Fill; otherwise Fill would make a stray child. Rooms and locations get a Button on their Normal object, calling SetRoom with the room type or SetLocation with the index.

BuildMainMenu has to stop being static because it now wires to Controller. It adds a second new-game button for Scenario_1, and each new-game button sets the mode before opening the achievements panel. In the achievements panel I replace the loop with explicit Activate and Apply buttons, plus their Activate and Deactivate captions. UINavi links them up and down to each other, including past a non-interactable Activate, and Apply is selected first. The assistant's buttons become parts holding their texts, and the location image moves into LocationPanel.

Tests should open rooms through clicks and check that ChanceValueText is active in the hierarchy only for the control room. They should upgrade, add bees, research and close only through the wired buttons, and confirm that no errors are logged along the way.